This controller in the Modules area of CommandCenter.WebAPI has collected many using directives that nothing in the file references any more, such as the DAL provider, USM_V2, XStorage, SDS and several Torrira.Service namespaces. They add noise, mislead readers about the controller's dependencies and trigger warnings. The using block should list only the namespaces the controller actually needs.

The controller's using block pulls in namespaces that no code in the file seems to need any longer: CommandCenter.WebAPI.Helpers, DirectoryServer.Dal.Provider, DirectoryServer.USM_V2, DirectoryServer.XStorage, Torrira.Common.SDS, Torrira.Resources.Constants, the Torrira.Service Configuration, DTO, DTO.Scheduling, Error and ProxyClient namespaces, Torrira.Utility.Helper and Torrira.Service.DirectoryServer. They are probably left over from earlier refactors. I want to trim them so that the listed dependencies match what the controller really uses. I will keep the IntegrationService namespaces, DirectoryServer, DirectoryServer.ProjectManagement, Torrira.Resources.ResourceManager and the JSON and Web API ones.

The main risk is that a namespace is needed only in a quiet way. An extension method, or a type named only in an attribute or a generic argument, can hide the dependency. Torrira.Service.DirectoryServer is one to check, since it could clash with or resolve names against the top-level DirectoryServer namespace. So I will rely on the compiler or IDE's unused-using analysis rather than reading by eye, and then do a full build. Behaviour should not change, so I need no new test. A clean build, with the existing tests and endpoint checks for this controller still passing, is enough.